The column-header context menus that offer "半角→全角変換" and "全角→半角変換" for a column are built in two views, and the local variables holding those menu items have meaningless or misleading names. One view uses item1 and item2. The other uses convertAllMenu and convertAllItemsMenu, which say nothing about which item converts which way. Anyone reading or changing this code has to trace each Header to tell the two items apart. The names should say which conversion each item performs, and both views should use the same names. The menus' behaviour must stay exactly as it is.

In this view the method builds two MenuItem objects. Each has a Header made from headerText plus a conversion label, a Command from the view model (ConvertColumnToFullWidthCommand or ConvertColumnToHalfWidthCommand), propName as CommandParameter, the "DynamicConvert" tag and a PackIcon. The items are then inserted at index 0 in reverse order, so the full-width item ends up on top. They are called item1 and item2. In Page1_Worker the equivalent items are convertAllMenu and convertAllItemsMenu, and that second name is actively misleading because it is the half-width item. I'm renaming them fullWidthMenu and halfWidthMenu in both places so the name matches the command each item carries.

This is a pure rename. Headers, commands, parameters, tags, icon kinds and insertion order all stay the same. The one thing to watch is the pair of Insert(0, …) calls: the half-width item must still be inserted first so the full-width item sits at index 0. That is easy to swap by accident while editing the names. I'm deliberately not unifying the icon kinds between the two views (AlphabeticCircle/NumericCircle here, AlphabeticalVariantOff/AlphabeticalVariant in Page1_Worker), because that would be a visible change. No new test is strictly needed. If one exists for the menu, it should confirm that the full-width item is first and each item is bound to the matching command.